Two problems in the settings screen. Loading a corrupt or unreadable settings file can leave the file open, so later saves may fail. Clicking the settings tab that is already selected hides its panel. Both should just work.

Loading settings opens a FileStream on Settings.QuizConfig, deserializes it and calls stream.Close() afterwards. If Deserialize throws, Close is never reached and the handle stays open until it is garbage-collected, which probably blocks a later write to the same file. I'll turn the stream into a using declaration so it is disposed whatever happens. The existing Close call can stay, because disposing an already closed stream does no harm. I prefer this to a hand-written try/finally, since it reads the same in every loader. The BoardSaver loads for board, question and duel files have the same pattern and need the same fix. I should check that the project's C# language level accepts using declarations.

SwitchPanel activates the new tab first and then deactivates currentSetPanel. When _panel equals currentSetPanel, the second step hides the tab it just showed and resets its button colour to notSelec. Doing the deactivation first and the activation second fixes that. For different tabs the end state is the same as before. A test should click the active tab and confirm it stays visible and selected. It should also load a corrupt settings file and confirm a save afterwards still succeeds.